When a level is played through to its end in the test scenes, the game manager's sound-effect sources for items, shooting, destruction and losing are unset. Scripts that play effects through them then fail. The test scene setup should give the game manager working sources for these effects so full-level battle tests can run.

GameScenes builds the game manager by hand for the engine tests. It already fills in achievementText, googleConnectText, MessageManager and a music prefab that carries an AudioSource and a MusicManager. The sound-effect fields SFX_Items, SFX_Items_b, SFX_Shooting, SFX_Destroy and SFX_Lose are left empty. In the real scene they are probably wired in the inspector. The new battle tests run a level from its challenge text through TouchManagment, the enemy scripts and the finish screen, and that path probably plays these sounds through the manager, so null sources would break it.

I will add one AudioSource per field to the manager's own GameObject. That matches how the music prefab gets its source, and I see no need for separate child objects, since only the references matter here. A test should play a wave to a win and to a loss with all five sources in use and check that nothing throws. The finish screen's switch to the static vote-counter calls is part of the same work.